The user tests depend on running in a certain order. TestMethod5 expects Query to return rows, but if TestMethod4 has already deleted the shared uid, there may be none and it fails. Each test should stand alone. Deleting an object that doesn't exist should also be covered.

Right now TestMethod4 deletes the record for the shared uid and asserts true. TestMethod5 only asserts that fixure.Query().Count is greater than zero. It never creates anything itself, so it passes only if an earlier test left rows in the table. MSTest does not guarantee test order. The comment in TestMethod4 already admits that the tests interfere with each other. Rather than pinning an order or chaining tests, the simplest fix is to make TestMethod5 set up its own data by calling fixure.Add() before it queries. Once that is done the comment no longer applies and can go.

The other gap is deleting a row that isn't there. I'm adding a test that calls Delete(-1) and asserts false. That fixes the contract that Delete reports failure for an id that doesn't exist rather than throwing. The fixture's Delete probably needs a look to confirm it returns false in that case. Separately, the session factory and schema export code load hibernate.cfg.xml from a hard-coded absolute path. That ties the tests to one machine, so those calls should use Configure() with no argument.